Moving or relocating a VM fails with an invalid cast exception when any of its virtual disks uses a backing other than the flat version 2 kind, for example an RDM or sparse disk. Such disks should still be placed on the target datastore. Eager-scrub, thin-provisioning and split settings should be applied only to disks whose backing supports them.

When the relocate disk locators are built, the loop sets the target datastore and the disk ID for each entry, then sets the disk's own Backing object as DiskBackingInfo. It then casts that backing to VirtualDiskFlatVer2BackingInfo three times to set EagerlyScrub, ThinProvisioned and Split. The cast is unconditional, so any other backing type throws an InvalidCastException. Because of that, a VM with one non-flat disk cannot be relocated at all.

The fix I'm making is to wrap the three assignments in a type check. Non-flat disks keep their original backing untouched and still get Datastore and DiskId. I'm keeping the existing explicit casts inside the check instead of rewriting them, which keeps the change small. An alternative is to set DiskBackingInfo only for flat disks, but handing the unchanged backing to every locator keeps the current behaviour for flat disks. For other backings, the effect of passing it through unchanged probably still needs checking against the API. It's also worth looking at whether other places in the file make the same cast. A test should relocate a VM that has both a flat disk and a non-flat disk, and check that no exception is thrown, that the flat disk's backing carries the requested flags, and that the other disk's backing is left as it was.